When the bug race result screen ends, each playing BGM track fades out over END_STAY_TIME but is left behind afterwards. The faded tracks should be destroyed once they finish fading, so silent music sources don't pile up after every race.

Right now the result state loops over playingBgmKeys and calls SoundManager.FadeOut with END_STAY_TIME and isIgnorePause: true. That fades each track to silence and keeps the fade running through a pause. Nothing releases the track afterwards. The fade still has to span END_STAY_TIME so the music and the exit line up. So I am keeping the duration and passing should_destroy: true, which makes each key's track get destroyed once its fade completes. Stopping or destroying the tracks after the stay time from this state would duplicate timing that FadeOut already owns.

The cost is dropping isIgnorePause. Unless FadeOut's default already ignores pause, the fade will now hold while the game is paused. I need to confirm that's acceptable, or whether FadeOut accepts both arguments together. The carnival-event exit path is unaffected. A test should check that every key in playingBgmKeys is gone after END_STAY_TIME, including when there are several keys.